The in-match debug menu, opened from the HUD in a story match, currently shows nothing on screen. Its items exist only in code, so a tester who opens it gets a paused match with no way to use the shortcuts or close the menu. The menu should show one labelled button per item and keep each label current after a press, so a strategy row shows its new value. It should also show a close button, present only while the menu is open, that clears the buttons and resumes play. This makes shortcuts like adding a goal or losing the match usable during playtesting.

Today the base DebugMenu collects its items from SetupDebugItems and keeps them in Items. It tracks whether it is open so that OnMenuCreated and OnMenuClosed always come in pairs. MatchDebugMenu pauses the match on open and rebuilds its items on each opening, which is how the score shortcuts disappear once the match is over. Nothing turns those items into anything visible. The existing test reaches into Items, finds "Win Match" and calls Press on it directly, so it has never exercised what a player would actually tap.

I want the rendering in the base DebugMenu itself, so every debug menu gets it rather than only the match one. It needs three serialized references: an item button prefab (a UIDefaultButton with a TMP_Text on it or in its children), a container to put the buttons in, and a close button. When the menu is created, I instantiate one button per item with the item's Text. Its OnPressed presses the item and then rereads Text, so a strategy row that cycles to its next value relabels itself. I keep the spawned buttons in a list and destroy them on close. A separate view component or a button pool would also work, but a handful of buttons per open doesn't justify either. Opening an already open menu already returns early, so buttons can't be doubled.

The close button gets CloseMenu as a listener in Awake and starts hidden. It shows on create and hides again on close. That ordering matters for the tests, because Awake reads closeButton. The test builder therefore creates the menu object inactive, assigns the prefab, container and close button, and only then activates it.

There are a few edge cases. Destroy is deferred, so after pressing close the test needs one EngineLoop.Step before it checks that no item buttons remain. An item such as "Lose Match" closes the menu from inside its own press. The listener then writes the label of a button that is already queued for destruction, which should be harmless because the object still exists until the end of the frame. Pressing "Add Player Goal" also closes the menu and unpauses, and the match moves into its goal state.

I'll rewrite the shortcut test on top of MatchTest's StartStoryMatch so that real goal handling runs instead of a hand-built scene. That depends on the match test scene providing the player team's formation and character prefabs, which I'm adding alongside. The test should first check that the close button is hidden before the menu opens. It should check that opening pauses the match and shows exactly the items' texts, and that close clears them, hides the button and resumes.

Next, the test presses "Add Player Goal" twice. Each press should leave the match unpaused, put it in MatchGoalState and raise the player's score with the opposition still at 0. After the flag transition, play becomes active again. Then "Lose Match" on the 2-0 lead must still record a 0-1 loss, and the story should stay at level 2. A final reopen should offer neither "Lose Match" nor "Add Player Goal". The strategy row test should move to the same builder and press the button labelled "Opponent Defense Strategy: BALANCED". It should then assert that the coach changes to MAN_ON_MAN and that the shown label updates to match.